The Clear button in the tools scene is only checked for one press. If a player racks up new deaths afterwards and presses Clear again, the death counters should reset to zero again. Stale scores should never survive a second clear.

Today the tool test sets up the scene, sends OnMouseDown to the "Clear" object, and checks that Player1Deaths and Player2Deaths in PlayerPrefs read 0. Then it moves on to loading PreHome. Nothing covers what happens when deaths are recorded after a clear and Clear is pressed again. A handler that works only once would pass. That could be a one-shot flag, disabling itself, or caching something on the first call. I still need to read the Clear handler to see whether anything like that guards a second run, and fix it if so.

The test should set Player1Deaths to 1 after the first clear, press Clear a second time, and assert the value is back to 0. That is all before the existing PreHome step. Reusing the same object and the same OnMouseDown message keeps it true to how a player taps the button. One player is enough for the repeat case, since the first press already covers both keys.